Tutorial guide NPCs for steps the player has not reached yet disappear as soon as the scene loads, so by the time the tutorial gets to their step the guide is gone. They should stay until their step has passed. Meeting one early must not skip ahead past the current lesson.

Today `NpcTrigger.Awake` destroys its game object whenever `GetTutoriolStep()` differs from `tutorialstep`. That covers both a step already passed and a step not yet reached. The first case is intended. The second removes future guides, such as the armoury guide at step 4, while the player is still on an earlier lesson. The fix is to destroy only when the saved step is greater than `tutorialstep`. Keeping future NPCs alive creates a new problem: `OnTriggerEnter` would start `ShowNpcDialogue` on any overlap. That dialogue probably advances the tutorial, so an early meeting could skip the shop lesson. I'll make `OnTriggerEnter` return early when the current step is below `tutorialstep`, before the collider is disabled.

Returning before the disable matters. The collider stays enabled, so the guide still works once the step actually arrives. An NPC whose step equals the current step keeps its existing behaviour. The existing test already reaches `TutorialStep.Shop`. I'll extend it: run the host a bit longer, then move `HeroNow` onto the step-4 `NpcTrigger`, which can be found now because it survives. After running further, assert that `gm.GetTutoriolStep()` is still 3.